The timesheet screen decides which rows belong in the "Work Effort" section by checking a status code of 4 on each row's underlying object. It groups the other rows by a section ID. The current data model doesn't carry these values reliably, and the code still uses old enum names and item fields. As a result, rows land in the wrong sections and related filters misbehave. Work-effort rows should be the ones with no asset type. Resource rows should get one section per timesheet type. The builder should read the current timesheet, item and asset fields.

Today BuildAssetTypes builds a TimesheetTypeViewModel per row. It treats any row whose IObject.Status equals 4 as work effort and groups everything else by IObject.SectionID. Several things key off that magic 4. The shift-start alert fires when there is no start time and some row has Status 4. Quantity unit and prefill apply to rows with Status other than 4. The single "Work Effort" section is assembled from the Status 4 rows. A status code is the wrong signal for "this is work effort". The real distinction in the model is whether the row has an asset type, and the view model already exposes AssetTypeId.

The plan is to switch every one of those checks to AssetTypeId: null means work effort, non-null means resource. Resource rows are then grouped by TimesheetTypeID rather than SectionID, so each timesheet type gets its own section. This is a deliberate behaviour change, because rows of different types can no longer share a section. The group key also feeds AddNewItemRow, so the blank entry row is now keyed by timesheet type ID. That matches what the section constructor already receives from typesList[0]. I'm not keeping SectionID as a fallback, because mixing two grouping keys would make section membership unpredictable.

The same idea applies to picking resource timesheet types up front. I'll select them by a non-null AssetTypeID instead of by the Resource type value. The `?? 0` that follows can no longer produce a zero in practice. The rest is aligning with the current model. Contract asset type AssetTypeID is probably non-nullable now, so the coalesce on it goes. TimesheetItem fields become TimesheetTypeID and AssetID. The view model's unit property is Unit. The start-time helper becomes GetDefaultStartTime, which I still need to confirm exists with the same nullable return. The zero-quantity exclusion checks the Quantity and Number timesheet type values, matching what the asset selector now does. The comment above the first occurrence still mentions Resource and WorkEffortResource and needs a look.

One filter deserves care. The asset lookups currently pass StageType.Active in NotStages, which would exclude active assets. I'll exclude AssetStage.Inactive instead, so the list offers the assets that are usable. It's worth checking how the asset service interprets NotStages to be sure that is the right stage value.

Edge cases: a contract whose timesheet types all have asset types produces no work-effort section, and then the alert can't fire. On a planned-resource timesheet the work-effort section is still suppressed, as today. When prefillQuantity is set but there are no resource rows, FirstOrDefault returns null, so I need to look at how that path handles it. AlwaysIncludeAssetIDs built from saved items should still keep assets already referenced, now read from AssetID.

A test should cover a mix of rows. Rows with null AssetTypeId should land together in the Work Effort section. Resource rows of two different timesheet types should yield two sections, and each blank row should be keyed by its type ID. Unit should be set on resource rows only, and only the first resource row should get the prefill quantity. The alert should appear exactly when the default start time is null and a work-effort row exists. Finally, an inactive asset should be absent from the resource list while a saved item's asset stays present.